When a hinted move pops cards from a column, the card left exposed underneath stays face down. After a drag-and-drop onto another slot, undo may not turn the newly revealed card back over. Both paths should flip exposed cards and record that flip reliably for undo.

In the hinted move, the code calls PopCards_video from the matching card upward and then Refresh, but never turns over whatever is now on top of the source slot. The drag-and-drop path does flip it, but it adds the Move to MoveHistory first and only afterwards sets move.flip = true. That only works if the history keeps the same object. If MoveHistory copies or serializes entries, which save/resume probably needs, the recorded move says no flip happened. Undo then leaves a card face up that should be face down again.

For the drop path, I will keep the existing check on GetTopCard for null and flip == false, then set move.flip and only then add the move to history. I will not try to patch the entry after the fact. For the hinted path, I call FlipTopCard right after popping. I still need to check that FlipTopCard copes with an empty slot and with a top card that is already face up. I should also separately check whether the flag that path records, cards[0].flip, describes the revealed card. Tests should pin down that a hint move and a drag both reveal the card underneath, and that undo after each one restores it face down.